When a database operation fails, the message shown to the user in this WPF screen leaves out the actual database error text. At most it gains empty lines. Users need the real reason so they can act on the failure, so the error text should appear whenever one exists.

The block builds sResMessage and, if an earlier check does not apply, falls to an else-if that appends "\n\n" plus _result.LastErrorMessage. That else-if tests string.IsNullOrEmpty(LastErrorMessage), so it is inverted. Its first test appends the error text only when there is none, which adds blank lines. When a real error is present it skips that part of the test. The branch is then entered only through the second alternative: the message contains "Unable to complete test query. Reason:" and LastMessage2 is empty. Negating the first test fixes it.

I keep the second alternative unchanged. Since && binds tighter than ||, it still means "test-query text and no LastMessage2". So that case can still append an empty error, as it does today. The earlier LastMessage2 branch keeps priority.

A test should check that a failure with a non-empty LastErrorMessage produces a message containing that text. It should also check that a result with no error text, outside the test-query case, gets no "\n\n" from this branch.